Switching the XPS viewer to fullscreen when no document is open and none was opened before hides the normal view and goes on with no document context. The toggle should do nothing in that case and leave the viewer in its normal state.

When `_isFullscreenMode` is true, the toggle hides `_viewHandler` straight away and gets the file saver. It refreshes `_openedDocumentContext` only when `GetCurrentDocumentContext()` returns something. Otherwise it reuses the context saved by an earlier toggle. The existing comment admits that on the very first toggle with no document that saved context is still null. So the view is already hidden, and everything after that runs with nothing to show. What that later code then does with the null context still needs a look, but going fullscreen over nothing is wrong either way.

I'll return early, before `Hide()`, when both the current context and `_openedDocumentContext` are null. I'll also reset `_isFullscreenMode` to false so the flag still matches the real state and the next toggle tries fullscreen again. Guarding deeper, around the saver or the document load, would still leave the view hidden, so the check has to come first. The reuse path stays as it is, and I'll update the comment to match. A test should cover three cases. A first toggle with no document should keep the view visible and the flag false. A toggle after an earlier document should still enter fullscreen. A toggle with an open document should work as before.